The serial master tests run the simulated inverter and the client against a small parameter table built by hand in the test code, with made-up codes such as E0100 and E0101. That table can drift from the parameter definition that actually ships with the product, so these tests could pass while real parameters are read or written wrongly. Both the simulated inverter and the client in these tests should use the real shipped definition, and the tests should read, write and broadcast real parameters from it. Scaling and signed ranges would then be checked against what users really get.

Right now `SerialMasterTests` builds its `TORLERIOSinus` from `ParameterModelTests.Definition()` for both the `Inverter` it serves from and each `Client(protocol)`. It seeds E0100 with 123 and E0101 with -70000, then checks reads over each protocol, a write with read-back, a broadcast to address 0, and a timeout for a wrong slave ID. All of that depends on a fixture that exists only in the tests. Those codes are probably not real parameters, so nothing here shows that the shipped table's types, scaling and signedness survive the serial round trip.

I want the inverter side to expose the shipped definition, as a static on `Inverter` that loads it. The tests then get the same table the simulator would use outside the tests, which beats copying real entries into the hand-built fixture, since a copy would drift the same way. Server and client both load it, so both sides agree on each parameter's format.

Then I have to pick real codes that keep what the tests check. E0020 stands in for speed: writing a `RealValue` of 5 must leave the raw value at 50, and 43.2 must read back exactly, so I need to confirm that E0020 in the shipped table has one decimal place and is writable. E0066 stands in for energy and must hold -70000. That needs a signed type wider than 16 bits, and I still have to check that in the shipped table. If either assumption is wrong, the seeding in the constructor or the read assertions will fail in a way that could be mistaken for a protocol bug. The broadcast check still expects nothing to come back on the port, and `OtherSlaveIDTimesOut` only needs some valid parameter, so E0020 works there too.

Other tests that call `ParameterModelTests.Definition()` or use E0100/E0101 may need a look, though the parameter model tests can probably keep their own fixture. The tests should pin down that both seeded values read back exactly over every protocol in the inline data, including the negative 32-bit value. They should also check that a scaled write reads back as the same real value and that a broadcast changes the simulated inverter's value without a reply.